Several properties on the page-set entity model (CurrentToolBar, ActiveLanguageModel, CopyToMode, WhiteboardEditing, ButtonModeStateDelegateOwner, ActiveBehaviorSupport, AtlasUtilityPage, PlayYouTubeVideoCommand, ShowAlertDialogHandler, and VocabPlannerService in another part of the class) store their values in fields with meaningless names such as hpp, hpq and hpy. The class also declares descriptively named fields for some of the same state. This is hard to read and hard to keep consistent. Each property should read and write one clearly named field, with no change to its public behaviour or change notifications.

Right now each of these properties follows the same pattern. The getter returns a field. The setter returns early when Equals (or == for the bool WhiteboardEditing) says the value is unchanged. Otherwise it assigns the value and raises OnPropertyChanged with the property's name. The fields are named hpp through hpx, plus hpy for VocabPlannerService in another part of the partial class. Those names say nothing about what they hold. The class already declares _buttonDelegateOwner, _behaviorSupport and _atlasUtilityPage, so ButtonModeStateDelegateOwner, ActiveBehaviorSupport and AtlasUtilityPage either store their state in a second, unrelated field or point at fields I need to track down. In either case it is confusing. I should check where the hp* fields are declared, if anywhere, before I remove any references to them.

The fix I want is a straight rename. Each property uses a field named after itself: _currentToolBar, _activeLanguageModel, _copyToMode, _whiteboardEditing, _buttonDelegateOwner, _behaviorSupport, _atlasUtilityPage, _playYouTubeVideoCommand, _showAlertDialogDelegate, and _vocabPlannerService in the other part. Three of these are already declared. For _currentToolBar, _activeLanguageModel, _copyToMode, _whiteboardEditing and _playYouTubeVideoCommand I add declarations next to the existing ones, with the same types the properties expose. I still need to confirm that _showAlertDialogDelegate and _vocabPlannerService are declared with matching types, AlertDialogFunc and the vocab planner service type. If they are not, I add them. I keep the setters as they are: the same early return, the same nameof arguments, the same visibility. Subscribers see exactly the same notifications.

One option the code suggests is to leave the hp* fields in place and just add comments. That keeps the duplicate storage for the three properties whose well-named fields already exist, and a reader could easily update the wrong one. Another option is to turn the properties into auto-properties. That does not work, because every setter raises PropertyChanged and skips equal values. So I rename.

While I'm in the Mode setter, UpdateVocabPlannerEnabledForMode is called with only currMode. The method probably now takes a second boolean, and this call site should pass true. I need to check that method's signature and its other callers. A call that passes one argument will not compile against a two-parameter method without a default. I also need to check what the flag means, so that true is the right value when Mode really changes. Related edits elsewhere in the code are moving to current names too. TrackButtonActivation now compares against PageSetMode.Use instead of Normal, and the content-tag extensions now go through SnapTagBase helpers. I should build the whole project to catch any leftover references to the old field names or the old enum member.

For edge cases, WhiteboardEditing is a bool and keeps its == comparison. The reference-typed properties keep Equals, so null to null still does not notify. Some properties have private setters and some public. The rename must not change that. I also need to look for any reflection or serialization code that looks up these backing fields by name, because a rename would break it without any build error.

A test should set each renamed property to a new value and check that the getter returns it and that PropertyChanged fires once with the correct name. It should then set the same value again and check that nothing fires. For ButtonModeStateDelegateOwner, ActiveBehaviorSupport and AtlasUtilityPage, the test should also check that any code reading the existing fields directly sees the value set through the property. A test of the Mode setter should check that the vocab planner's enabled state follows the new mode.